Several local variables in the form-field code have names that say nothing or mislead. A list of signed signature fields is called lst2, and a font created from Helvetica is called timesroman. The same kind of naming shows up across the other form-field handlers. We want these renamed to describe what they hold, so the code is easier to read and review. Behaviour must not change.

This file has two places where a local name works against the reader. In the delete path, the result of _pdfDocument.GetFieldList(FieldTypes.SignedSignature) is stored in lst2 and checked for null or a nonzero count. If that check passes, ERROR_MSG_SIGNED_DOC_DELETE is set and the method returns false. In the appearance-building code, a BaseFont is created with BaseFont.HELVETICA and "winansi", but it is named timesroman. That name suggests the wrong typeface to anyone reading the SetFontAndSize call on tpout. I am renaming these to signedSignatures and helvetica, matching the other form-field files, where NTAP, flag1 to flag3, kj, dic1 and similar names become descriptive ones.

This is a pure rename, so the font, the encoding, the embed flag and the size clamp on Style.FontSize all stay the same. I keep the null-then-assign form of the font variable instead of folding it into one line, so the rename stays purely mechanical. Each variable is local to its method, so nothing outside it should refer to it. Compiling is the main check. The existing tests should pass unchanged: delete is still refused on a signed document, and the default appearance still uses Helvetica with the chosen fill colour.